Schema drift comparison cannot tell functional indexes apart. An index built on an expression such as upper(`nombre`) looks the same as one on lower(`nombre`), so changed expression indexes go unreported. Two indexes whose expressions differ should be reported as changed.

IndexDef.Signature is the name-independent fingerprint used for drift comparison. It joins uniqueness, IndexType, and each column ordered by Ordinal, giving Name, then an optional prefix length in parentheses, then " DESC" for a descending column. A functional index part has a null Name and carries its text in Expression instead. String concatenation turns a null Name into an empty string, so every expression part looks the same. An index on upper(`nombre`) and one on lower(`nombre`) therefore produce identical signatures, and the comparer reports no change.

I'll use the Expression, wrapped in parentheses, whenever Name is null, and keep prefix length and direction appended as before. The parentheses keep an expression from colliding with a plain column name. The doc comment needs to mention the expression case. A test should define ix_mayus as upper(`nombre`) in the source and lower(`nombre`) in the target and assert that the Índice delta comes out as Changed.